The metaclass for collection items is currently referred to by an unreadable hash-like name, TCollectionItem.__n60825413b35711fca7359582. The TComboExItems constructor and its metaclass factory signature use that name. This makes the combo-ex items code hard to read and maintain. Callers should refer to the item metaclass by a readable, descriptive name. Behaviour must not change.

Today TComboExItems takes its ItemClass parameter as TCollectionItem.__n60825413b35711fca7359582, and it repeats that type in the TAliasType attribute. This happens in two places: the public constructor, which passes straight to base(AOwner, ItemClass), and the overridden factory __n44d8890f883820620ec58307 on its metaclass, which returns new TComboExItems(AOwner, ItemClass). The nested metaclass on TCollectionItem is getting a readable name, MetaTCollectionItem, in line with MetaTCollection and MetaTOwnedCollection elsewhere. So every signature that names the old type has to follow, or it won't compile.

I keep the factory method name __n44d8890f883820620ec58307 as it is. It overrides a virtual in the base metaclass, and renaming it would mean changing every override together, which is a separate change. The attribute argument and the parameter type must move together so the alias metadata stays consistent. The same edit is needed in TStaticListItems, TCellCollection, the action list item metaclass and TButtonCategories. A build is the main check. A test could create TComboExItems through the metaclass factory and confirm the item class is passed to the base collection.